The heroes' rules tests cover star-ups, steps, fashions' costs, bonds and fighting power, but nothing checks what the fashion panel previews. When the heroes' screen opens on its outfits tab, the outfit that is centred should be the one the test battle uses. Tapping another outfit should make it the one tried, and leaving for the weapons' tab and coming back should try the centred outfit again. Without a test, a regression in this preview would go unnoticed, so the behaviour needs pinning down in-process.

The tested value is ConfigManager.Instance.TestSkinId, the outfit the test battle uses. On a save from the new player's template, 萧寒's own outfit 初装 (10101) should be the one tried when the panel opens. 白衣 (10102) is the next item in the fashion scroll, so tapping it should switch the value to 10102. The tab round-trip is where a bug would most likely hide. When the weapons' tab is shown and then the clothes' tab again, the panel re-centres, probably on the slot the weapon had, which would be 初装's. So the value should be 10101 again, not the last tapped 10102. I will only assert that end state and will not claim how the panel computes it.

There is no town in this in-process setup, so I open the screen the way the town does once its clouds have passed. I call HudManager.Instance.OpenHud with HudType.HudXiaKe, then tell XiaKeGuidePanel to start on panel index 3 with SetInitClickPanelIndex, as the fashion shop does, and call OpenPanel(null). I run a few frames so the scroll lays out. For the tap I use the engine's click command on the cloned FashionItem at index 1 under XiaKeFashionPanel's ScrollView, so the real click path runs. The tab switches go through Invoke_Weapon and Invoke_Clothe, with frames run between them. At the end I close the screen as the town does, with ClosePanel notifying HudManager, and run frames so teardown errors would show up in the log.

I also extend the file's header comment with one sentence saying the fashion panel tries the outfit it centres, so the file's stated scope matches what it tests.